In the company folder form, the local variable that holds the parent folder node is named selectedPatentFolder. "Patent" is a typo, and "selected" is wrong too, because the node is looked up by id rather than chosen by the user. Rename it so the code reads correctly for maintainers.

When a request carries a ParentFolderId, the code searches only the root nodes of CompanyFolderList for a TreeNode whose Tag, run through Convert.ToInt64, equals request.ParentFolderId.Value. It then adds selectedFolderTreeNode under that node. The variable holding the match is called selectedPatentFolder. That name has a typo ("Patent" instead of "Parent") and suggests a user selection. It also sits beside selectedFolderTreeNode, which makes it easy to confuse the two. I'm renaming it to parentFolderNode, which says what it is: the TreeNode of the parent folder.

This is a pure rename. Behaviour stays the same, including the existing FirstOrDefault lookup, which could return null if no root node matches. I'm leaving that alone because fixing it is outside a rename. The variable is local, so nothing else needs to change. No new test is needed beyond checking that the code still builds and that adding a folder under a parent still works.